The `__Context` property on SetModerationStatusActivity, like those on the other SharePoint workflow proxy activities, is typed as `ProxySupport.C__220`. That name is unclear to anyone reading or binding to the activity. The context should use the workflow item value provider type in `Microsoft.Office.Workflow.Actions.ProxySupport`, consistently across all the proxy activities. Workflow designers and callers then see and bind one recognisable context type.

Today SetModerationStatusActivity registers `__ContextProperty` through `DependencyProperty.Register` with `Microsoft.SharePoint.WorkflowActions.ProxySupport.C__220` as the property type. The CLR wrapper `__Context` exposes that same type and casts the result of `GetValue` to it. The sibling activities do the same: SetFieldActivity, UpdateItemActivity, UndoCheckOutItemActivity and CollectDataTask, in both the plain and the WithKey namespaces. I'm retargeting all of them to `global::Microsoft.Office.Workflow.Actions.ProxySupport.WorkflowItemValueProvider`. I use the `global::` prefix because the code sits inside `Microsoft.SharePoint.WorkflowActions`, and a partial `Microsoft...` path could resolve relative to the enclosing namespace. A `using` alias would be an alternative, but the fully qualified form matches how these generated-style properties are already written.

Three places in each class must agree: the registered type, the property's declared type, and the cast in the getter. If any one is missed, `SetValue` rejects the assignment at runtime or the getter throws a cast exception. The setter and the designer attributes stay as they are. I still need to check every other proxy activity and every consumer that assigns `__Context`. Tests should confirm that `__ContextProperty.PropertyType` is the new type, and that assigning a provider instance to `__Context` round-trips on each activity.